The barcode printer form's code is hard to follow in two places because the local variable names say nothing. The installed-printer loop uses `prints` and `print`. The 7622 slip path calls the thermal printer `gg` and the per-slip copy `temp`. Anyone reading or changing these sections has to trace each name back to its type to see what it holds. I want these locals renamed so each name says what it is: the installed printers, the thermal printer, and the slip item being printed. Behavior must not change at all.

In the setup code, the form reads `PrinterSettings.InstalledPrinters` into a collection named `prints` and walks it with `print`, adding each name to `cboBarcodePrinter`. In the 7622 branch, a `GenericThermalPrinter` named `gg` is built over "USB" using the selected printer name, then opened. For each `BarcodePrinterData` in `datalist`, the code copies the item into `temp`. If both the batch number and `batchSpecialChar` are non-blank, it appends the separator and batch number to the copy's `Barcode`. It then passes `gg` into `BLReceiptFormatData` through `BLReceiptFormatDataDocumentPrint`, and sets `temp` as its `ValueItemsBarcodeSlip`. The code works, but `gg` and `temp` are opaque, and `print`/`prints` read like verbs or an action.

I plan a pure rename: `printers`/`printer` for the installed list, `thermalPrinter` for the device, and `slipItem` for the copied data. The existing comments already talk about "this slip", so `slipItem` fits them. I'm choosing rename only rather than also pulling the batch-number logic into a helper. A rename stays easy to review and can't change behavior. `printer` doesn't clash with any other local in that block as far as I can tell, but I'll let the compiler confirm that.

Every use must be updated together. That includes the `Open` call, the constructor argument to `BLReceiptFormatDataDocumentPrint`, and the object initializer `ValueItemsBarcodeSlip`. These are method locals, so no other file should be affected, but a full build will confirm it. No new test is really needed. If one already exists, it should still show that the caller's `datalist` items keep their original `Barcode` when a batch suffix is applied, and that the suffix appears only when both values are present.